The menu tests cover layout, such as the angled layout group, but nothing checks how a group of buttons behaves when a player uses it. We need tests that check the button group selects its default button when it first activates. Pointing at another button and clicking it should make that button current, report exactly one switch, and report exactly one click with the right index. Moving next and previous should skip buttons that are non-interactable or inactive, and should report when there is nowhere to go. Without these tests, a regression in menu navigation would go unnoticed.

The menu test class so far only exercises layout. ButtonsGroup is used with its Buttons array of EnchancedButton, DefaultButton, CurrentId, the OnClick and OnSwitch events, and MoveNext, MovePrevious and Press. None of that behaviour is pinned by a test. I want two tests that build a small menu in code and drive it the way the event system and a controller would. I am assuming the group's existing behaviour matches what the tests expect. If a test fails, that points at a real bug, and the test should not be bent to fit.

A helper builds the menu. It creates an inactive root, adds ButtonsGroup, and creates each button on a RectTransform child with ButtonsGrp pointing back at the group. It takes the navigation mode as a parameter. Keeping the root inactive until the fields are filled matters. The group probably reads Buttons and DefaultButton when it is enabled, and activating it early would run that logic against an empty array.

The first test sets DefaultButton to 1, activates the group and runs one frame. It then checks that the EventSystem's current selection is button 1. Next it sends pointer enter and pointer click to button 2 through ExecuteEvents. The test asserts that CurrentId is 2, that switches holds exactly (1, 2), and that clicks holds exactly 2. That pins down three things: hovering switches the current button, the switch reports the old and new index, and the click reports the button under the pointer rather than a stale selection. It uses Automatic navigation, which should not interfere here.

The second test uses four buttons with navigation None, so Unity's own navigation cannot mask the group's logic. It leaves the default at its initial value, which I expect selects index 0. After the first frame it makes button 1 non-interactable and deactivates button 2. MovePrevious from the first button must return false. MoveNext must return true and land on 3, skipping both unusable buttons. A further MoveNext must return false, because there is no wraparound. Press must fire OnClick with 3. The edge cases are starting at the first button and stopping at the last one.